When the back key opens the quit dialog, the game freezes time and pauses audio, and every button ignores clicks while time is frozen. That includes the dialog's own Close and Quit buttons, so the player is stuck. Close and Quit should work while the dialog is open. Buttons underneath, such as "More", should stay locked. Closing the dialog with Close should restore time and audio exactly as pressing back again does. Gameplay, such as treatment tools acting on spots, should stay frozen while the dialog is up and resume once it closes.

In `ButtonControl`, `OnMouseUpAsButton` returns early whenever `Time.timeScale == 0`, treating zero time as "exit dialog open" so buttons underneath can't be pressed. The back key opens the dialog by freezing time, so the same check also swallows clicks on the dialog's own buttons. `CloseDialogExit` already sets `Time.timeScale` back to 1 before hiding `DialogExit`. It leaves `AudioListener.pause` set, though, so closing with the button leaves the game in a different state from pressing back. The existing menu test never caught this: it activated the dialog directly with `SetActive(true)`, so time was never frozen.

I could unfreeze time while the dialog is shown, but the freeze is the point: it stops gameplay behind the dialog. I could also walk the hierarchy to see whether a button belongs to the dialog, but the only buttons that need to work are the ones whose `MethodCallback` is "QuitGame" or "CloseDialogExit". Letting exactly those two through the time check is the smallest rule that matches the intent. Every other callback, such as "MoreGame", stays locked. In `CloseDialogExit` I also clear `AudioListener.pause` next to the time restore, so both ways out of the dialog leave the same state.

The test should open the dialog the real way, with Escape, on a camera that has `FullScreen`, next to an ads object with the ads manager and a "More" button behind the dialog. Clicking More must open no URL. Close must hide the dialog and leave `Time.timeScale` at 1 and audio unpaused. A second Escape must bring the dialog back, and Quit must still quit. In the pause test I also want to pin down that frozen time really stops gameplay. A `Chuabenh` tool over a "vetdo1" spot should leave the spot's alpha at 1 while paused, and the alpha should drop below 1 after unpausing.